The code comments are written in a mix of languages. The invoice-reading code is commented in German with umlauts spelled out ("fuer", "Laesst", "Woerter"). The invoice text record is documented in Czech, and the toll views in German. Anyone who doesn't read those languages can't follow how invoice text is read, how lines are detected, or why PDFs are scaled for OCR. All comments and XML doc summaries should be in plain English, with the same meaning as before. The application must behave exactly as it does now.

The invoice reader's doc summaries and inline comments are in German. `ReadAsync` explains that digital PDFs already carry their characters and scans go through OCR. `HasText` describes the scan heuristic. `ReadTextLayer` and `ToLines` describe how words are grouped into lines by baseline. `PlacedWord` explains its fields. `OcrPdfAsync` and the image decoding path explain why pages are scaled to `OcrEngine.MaxImageDimension`. `RenderPagesAsync` notes that the preview is optional. Elsewhere, `InvoiceText` is documented in Czech, and `TollRow`, `TollView` and `TollText` in German. Nothing is broken at runtime. The problem is only that a reader without those languages loses the explanations.

I'll translate in place and keep each comment in the same spot with the same scope. I won't rewrite or expand them into new documentation. The comments carry real information, so the translation must stay exact rather than loose. The `ToLines` summary is the one to get right. A word joins an existing line when its baseline lies at most half the smaller text height, but at least 2, from that line's baseline; otherwise it starts a new line. Lines come out top to bottom and words left to right. That matches the rule the method body implements, so the English has to keep the "smaller height", the "half" and the floor of 2. The `PlacedWord` note has the same concern: the bottom orders the lines, and the height decides how far a baseline may differ.

The scaling comment in `OcrPdfAsync` explains a choice a reader might otherwise question: why scale is capped and tied to the engine's maximum dimension. Invoice PDFs are small or huge depending on who made them, and the print has to stay readable. I'll keep that reasoning. The decode comment says the engine only accepts images up to its maximum edge length, so larger images are shrunk while decoding. The empty catch in `RenderPagesAsync` needs its comment most. Without it, swallowing the exception looks like a bug. The English must still say the preview is optional and that pages already rendered are kept.

In the other files I'll keep the XML structure intact: the `<c>FromOcr</c>` and `<c>OcrUnavailable</c>` tags on `InvoiceText`, and the `<see cref="TollEntry.Kind"/>` reference in the `TollView` summary. Breaking a cref would surface as doc warnings or dead links. The `TollText.Period` summary also encodes a rule, so that rule has to survive translation: a route is valid on its day only, a vignette until it expires. The `TollRow` note explains why the columns are properties, which is so the data grid can sort them. That is worth keeping in English too.

I won't touch identifiers, string literals, format strings such as the "dd.MM.yyyy" date pattern, or any logic. User-facing text is a separate question from comments, and changing it here would mix a translation of internals with a UI change. Beyond these files, I still need to search the project for remaining German or Czech comments. Mixed-language comments probably aren't confined to the reader and the toll view. Any I find should get the same treatment.

There is no behavior to test. What matters is that the build stays clean and that XML documentation generation raises no new warnings, especially for the cref in `TollView`. The existing tests should pass unchanged. If there are tests around `ToLines` line grouping or around `HasText` classifying scans, they are what confirm nothing but comments moved.